New players start with 7723 hint credits when no hint count has been saved. That looks like a leftover debug value, and it makes hints effectively unlimited. A fresh install should start with 3 hints, and the game and complete scene tests should expect counts based on that starting value.

When no value is saved, StableDataKit.LoadHintCnt reads KEY_HintCnt from PlayerPrefs and falls back to 7723. Every test that launches from clean prefs inherits that number. The game scene test expects the hint button label to read "7723" and the stored count to be 7722 after one click. The complete tests expect 7724 and 7725, and the start test expects 7723 right after launch. The fix is to change the fallback to 3. Any saved value still wins over the fallback, so existing players keep their count.

The game scene test should show "3" on btnHint/lbNum and store 2 after one hint is used. The complete test expectations move to 4 and 5, and the start test's to 3, on the same base. The lines that zero hintCnt or set it to 4 explicitly need no change. The start test also expects an unsupported language such as fr-FR to store English and to keep resolving "en" assets on the next launch. That is probably handled in LanguageKit, which still needs a look.